Appending an input file and cancelling a load both misbehave. When a user appends a second file and goes back to the options screen, the combined file can pick up the new rows more than once or keep its header row. The load status reports every processed row as loaded, rejected ones included, and says nothing about how many were excluded. Pressing Cancel during a load does nothing. We want appended rows added exactly once with no repeated header, loaded and excluded counts reported separately, and Cancel to stop the load and say so.

In the options controller, `HandleAppend` runs before `firstRowIsColumnHeadings` and `quoteDelimitedStrings` are taken from the request. The combine step therefore probably works from stale mapping settings, which would explain a header row leaking into the combined file. I am moving the call after those settings. Nothing in the combine step sets `Global.TempAppendFileCreated`, so a second `SetOptions` call, which happens when the user steps back to the options screen, appends the file again. Setting the flag where the combined path is stored in the session config stops that. The status builder fills `TotalRowsLoaded` from `InputRowsProcessed`. I am switching it to `InputRowsAccepted` and adding `TotalRowsExcluded` from `InputRowsRejected`. The `Cancel` endpoint only returns a fixed "cancel" message. I am routing it to the session's `DataLoaderFile.CancelThreadProcess`, and the parallel line reader checks `CancelPressed` before each line and reports the stop through `Global.AddError`.

The test helper `InputFlow` runs the whole flow inside its constructor. I am splitting it into session setup, a `Prepare(dataType, fileName, lines, append)` step and a `Load()` step, so one session can upload, load, then append and load again. An append calls `SetOptions` twice to mimic stepping back to the options screen.

The first test loads a file, then appends one that repeats the header, the second row's content and one new row with an empty field. It checks that the selected input file equals the original lines plus the appended rows without the header, and that the status reports 7 loaded and 1 excluded. The second test loads 300,000 generated rows and cancels once `RowsProcessed` goes above zero. It waits for the status to leave "Loading Rows", then expects status "ERROR", the message "\nCancel Reading File Process." and `PercentProcessed` below 100.